The PDF print-format code no longer builds against the iTextSharp package the project is moving to. That package names the black colour constant differently, so every place that wraps text in a column with an explicit black Helvetica font fails to compile. Vouchers, invoices and ledger reports must keep printing exactly as they do now once the dependency is updated.

In this controller, long ledger names and long remarks are wrapped with OblazoPdf.DrawColumnText. Each is a Phrase holding one Chunk, set in 9-point Helvetica, normal weight, in BaseColor.BLACK. The ledger name goes in a column starting at x 22. The remark goes in the 235–343 column. Both boxes run from CurrentStart + 10 down to CurrentStart − 10. The updated iTextSharp build exposes the colour as BaseColor.Black instead of BaseColor.BLACK, so these calls no longer resolve. The same pattern repeats across the other print formats: billing and shipping addresses, item descriptions, and the 194(Q) alias lines, some of them fully qualified as iTextSharp.text.BaseColor. All of them have to be renamed together, or the build stays broken.

I could add a local alias or a shared font helper, but that would mean touching every call site anyway and would hide the library's own naming. A direct rename keeps the fonts, sizes, coordinates and alignment exactly as they are. The only change is the spelling of the colour member, so the rendered colour should be identical. There is no branching to cover beyond what already exists. The check I care about is that the solution compiles with no remaining references to the old spelling. After that, a printed voucher with long ledger names and remarks should wrap exactly as it did before.